The shared big button is awkward to use from new screens, and the file no longer builds cleanly. `Color` and `Font` references are now ambiguous or wrong. Callers must always pass a texture type, even though the plain round big one is the normal choice. Disabling needs an explicit `true`. There is no plain silver variant. A button cannot change its colour when its state changes, for example when an action becomes available. I want the file to compile, the common case to need fewer arguments, `Disable()` and a silver type usable by name, and a way for subclasses to recolour a round big button at runtime.

Today ButtonShared's constructor requires a TextureSprite. A switch maps roundBig and its Blue, Green and Orange variants to "button.big…" sprite names and highlight names, with flatSmall and other types handled separately. The finger handlers fade the label and its first child to black or white with `new Color( Color.black )`, and the labels are built with `Font.Font.TextAlign.center` and `Font.Font.TextVAlign.top`. The doc comment already says only the round big types set a sprite.

The build problem is name resolution. The file imports LanteTra.UI.Animations, whose Color is the animation step, and probably also sees UnityEngine.Color, so the bare `Color` inside `new Color( Color.black )` is ambiguous. I add file-level aliases: Color for UnityEngine.Color and Animations for the animations namespace. Every animation step then becomes `new Animations.Color( Color.black/white )`, and the argument stays a Unity colour. I also alias Font to the LanteTra.UI.Font namespace and shorten the label references to Font.TextAlign and Font.TextVAlign. The dialog file gets the same aliases and the same shortened form. I still need to confirm that these names resolve against how the Font namespace is laid out in this version. I won't assume it.

For the API, I give the constructor a default of TextureSprite.roundBig instead of adding a second constructor. Subclasses that pass a type explicitly keep working, and new code can leave it out. The parameterless Disable() just returns Disable( true ), so the existing bool overload stays the single implementation. round_Silver is the plain, untinted big button. It falls through to the same case as roundBig and uses "button.big" with its highlight. I append it at the end of the enum so the numeric values of the existing members don't shift, in case anything stores them.

For runtime recolouring I add a protected ChangeSprite( TextureSprite ). I considered pulling the constructor's switch into a shared helper, but that switch also handles flatSmall and other types and sets size, and I don't want to disturb construction. So ChangeSprite has its own small switch covering only silver, roundBig and the three colours. Any other type returns early without touching anything, textureType included, so a flat button can't end up with a recorded type that doesn't match its sprite. It sets the body sprite and the hightlight sprite with a 22-pixel border, which is probably what the constructor uses for round big buttons; I'll check that. Size is left alone.

The edge cases I need to handle. The atlas field may be null or unloaded by the time a state change happens, so I fetch "shared" again in that case before indexing. The highlight name is the base name plus ".highlight", which matches the constructor's pairs. ChangeSprite relies on hightlight already existing, which the constructor should guarantee; I'll check that on every path. The label remains null when title is null, and the finger handlers keep their existing null check, so recolouring doesn't affect it.

A test should pin down the following. A button built without a texture argument shows the "button.big" sprite. round_Silver yields the same sprite and highlight as roundBig. ChangeSprite from roundBig to roundBig_Green and back swaps both the body and highlight sprites and updates textureType. ChangeSprite with flatSmall leaves both the sprite and textureType unchanged. Disable() behaves exactly like Disable( true ). Finally, the label still animates to black on finger down and back to white on finger out.